The reconnect logic in NetManager is not thread-safe. The timer's Elapsed callback runs on a pool thread, while StartReconnect and StopReconnect can be called from elsewhere. This leads to races: null reference crashes when the timer is cleared mid-callback, stale callbacks acting after a stop, and OnReconnect being reported twice or after reconnection was cancelled. Reconnect attempts should behave consistently no matter which thread starts, stops or fires them.

At the moment Reconnect increments reConnectCount and reads, stops and nulls the static reconnectTimer without any coordination. StartReconnect and StopReconnect touch that same field from the calling thread. A System.Timers timer can fire its Elapsed handler concurrently, and a callback can also still be queued after Stop. So Reconnect can dereference a timer that StopReconnect has just nulled. Two overlapping ticks can both pass the count check. A callback from a timer that has been stopped or replaced can still report a result. I plan to guard every access to reconnectTimer and the counter with one static lock object, since the timer field itself is static.

In Reconnect, I check under the lock that reconnectTimer is non-null and is the same object as the event source. Only then do I bump the count, and once it reaches 3 I clear the timer and note the failure in a local flag. The ConnectSocket call itself stays outside the lock, because it probably blocks and I don't want Stop or Start waiting on network I/O. After a successful connect I take the lock again and check the source a second time, because a stop or restart may have happened during the connect. Only the still-current timer's callback clears it and reports success. The OnReconnect callbacks run outside the lock to avoid reentrancy deadlocks. Tests should cover these cases: StopReconnect during an in-flight connect suppresses OnReconnect, a late tick from a replaced timer is ignored, and failure is reported exactly once.